The tray food code is hard to follow because its local variables have meaningless names such as vector, vector2, vector3, vector4, v, p, vectorA and vectorB. They stand for quite different things: the AABB center offset, the touch point, the drag delta, the resting spot and the points on the absorb arc. The max/min size calculations are also wrapped in clumsy inline arrays. I want these methods readable enough to review and change safely. The same kind of naming in the neighbouring tray item and tray shadow code should match. Gameplay behaviour must not change at all.

In TrayFood, several methods share one pattern. They take Instance.rootAABBCenter, scale it by fgoScaling and the current scale, and run its negation through trans.TransformDirection. Then they flip x, and in two places y as well. The result is an offset from the transform to the visual center. The culling path and GetCenter both do this and call the result vector. The drag path calls the touch point v and the current position p. The limited-drag test stores the press-to-current difference in vector2. The resting branch keeps the local position in vector3 and the target in vector4, and the absorb animation blends vectorA and vectorB. A reader has to work out each role again from scratch, and the same name vector means different things in different methods.

The fix is purely naming. center is the AABB-derived offset. touchPos is the projected touch point and position is the world position being lerped. dragDelta is the limited-drag comparison vector. localPosition and restPosition are the resting-branch values. rising and landing are the two legs of the absorb curve, since one blends from absorbStartPosition up to startOffset and the other from startOffset to restPosition. I also want the Mathf.Max and Mathf.Min calls to take their three floats directly instead of inside a new float[] block. Unity's params overload means they resolve to the same method with the same arguments, so only the source gets shorter.

I could pull the repeated center calculation into a shared helper, because the culling code and GetCenter are identical. I'm not doing that here. The drag branch also uses a variable I'll call center, but it is computed differently: it has no fgoScaling, no negation and no axis flips. The resting branch flips only x. Merging these would mean choosing which form is right, and that is a behaviour question, not a readability one. A rename that keeps every expression intact is easy to check line by line. Any consolidation, and any look at why those forms differ, belongs in separate work.

The edge cases are about keeping things exactly the same. The null check on trans still returns early. The culling radius is still the largest AABB dimension times .55f. The scale cap is still the smaller of 8 divided by each scaled width or height, clamped to 1. The lerp factors of Time.deltaTime * 10 stay, and so does the y - 2f offset in the limited-drag comparison. Inside the drag method, the local named center only lives within the FULL branch, so it doesn't collide with anything else. In the resting branch, localPosition is a local Vector3 that shadows nothing I depend on, because the write still goes through transform.localPosition.

Other code should be named the same way. TrayItem has the same touch projection and limited-drag test, so its vector and vector2 become touchPos and dragDelta. TrayShadow adds GetCenter to the food transform's position, so its vector and vector2 become position and foodCenter. GetCenter keeps its signature and return value, so its callers need no changes.

No new behaviour needs testing. What should be pinned down is that nothing moved. For a food item, the following should match before and after for the same inputs: its position during a full drag, its local position while resting and while absorbing, its culled or visible result, and the shadow's position from GetCenter. A successful compile plus a quick play of dragging, scrolling off the tray and absorbing should confirm it.